The popup account tree's designer code doesn't build. It refers to the tree control as Dalratra.Controls.EnterData.ViewData.Tree.AccountTreeView, but the control is not in that namespace. Part of a broader cleanup of broken namespace references, it needs to compile against the control's real location.

The designer part of PopupAccountsTree sits in namespace Dalratra.Controls.EnterData.ViewData.Tree. It declares MyView with the relative name Controls.EnterData.ViewData.Tree.AccountTreeView. InitializeComponent then creates it as Dalratra.Controls.EnterData.ViewData.Tree.AccountTreeView. AccountTreeView probably lives one level up, in Dalratra.Controls.EnterData.ViewData, so both references fail to resolve. I'll write the field type and the constructor call with that fully qualified name. Using the fully qualified name means nothing depends on how the relative Controls prefix resolves inside the nested namespace. This matches one other file in this sweep, whose field declarations now spell out Dalratra.Controls.

I'll leave the ComponentResourceManager typeof(Controls.EnterData.ViewData.Tree.PopupAccountsTree) as it is, because PopupAccountsTree itself stays in the Tree namespace. The .resx resources keyed by that type still need to load. Any code that reads MyView, or hooks its events elsewhere in the partial class, should keep working as long as the type is the same AccountTreeView. I still need to check that nothing else references the old Tree-namespace name. The main check is that the project builds, and that the popup opens with the tree filled in.